Several building helpers use names like `province` for values that are actually buildings or building processes, and some parameters named `provinceId` take a building id. The names should say what the values are, so readers stop confusing provinces with buildings. Behaviour stays exactly the same.

In `PlayerProvince`, `IsBuildingActive` stores the result of `GetBuilding` in a local called `province`, though it is a `ProvinceBuilding`. `IsBuildingInProcess` does the same with a `ProvinceBuildingProcess` from `GetBuildingInProcess`. Both just return whether the lookup is non-null. I'm renaming those locals to `building` and `buildingProcess`. The same mislabel shows up in `PlayerBuildings`. `GetBuildingDefinition` takes a parameter named `provinceId` but passes it to `Buildings.GetBuilding`, so it becomes `buildingId`. The cancel path also holds `process.BuildingDefinition` in a variable named `province` while refunding `MoneyCost` and adjusting resources through `AddResourcesInUse`, so that one becomes `building`.

These are pure renames of locals and parameters, so no logic, null checks or refund amounts change. Renaming a parameter can break callers that pass it by name. It's worth grepping for `provinceId:` on `GetBuildingDefinition`, although named arguments are probably not used there. No new tests are needed, and existing ones should pass unchanged.